The product detail page carries small redundancies: `App.pKey` is assigned twice in a row from `details.PRD_CODE`, and `cview.SelectedIndex` is cast to `int` in several places where the cast adds nothing. I want these tidied away, with no change in behaviour, so the page reads cleanly. This matches similar tidying across the other pages.

When the page loads a product, it sets the title, `title1.Text` and `App.pKey` from `details`, but the `App.pKey` line appears twice in a row. The second assignment writes the same value again, so I can drop one copy without any effect. In the code that fills the detail fields, in the try block that builds the request parameters with `App.pDeviceId`, and in `Slide_Tapped`, the product is fetched with `_product.ElementAt((int)cview.SelectedIndex)`. `SelectedIndex` is probably already an `int`, since it goes straight into `ElementAt`, so the explicit cast is noise and I can pass the value directly. I should check the control's property type first: if it is anything other than `int`, removing the cast would not compile.

I am not touching anything else. A negative or out-of-range index still throws from `ElementAt` exactly as before, and fixing that is a separate concern. The related cleanups on other pages, such as dropping an extra `ToList` or simplifying the `Parent` casts, follow the same no-behaviour-change rule. There is no new logic to test. A manual check that the page opens, shows the right product, and that tapping a slide still works is enough to confirm nothing moved.